Several tests convert world coordinates to tilemap cells by hand, repeating the same "subtract the map's position" arithmetic inline. This happens in the job tests, the world rule tests and the shared test base. The duplication is noisy and easy to get wrong, for example by subtracting the offset on one axis but not the other. I want a single shared way for tests to turn a world x, y into a map cell, used everywhere, with no change in test behaviour.

Right now every test that reads or writes a tile builds a Vector3Int by subtracting (int)pr.MapPosition.x and (int)pr.MapPosition.y from world coordinates. The JobTests checks of placed and mined dirt do this, as do the enemy cell lookup, WorldRuleTests.At, the enemy jump setup, and the flattening loop in GameTest. Top does its own variant: it converts x to a cell column, scans a raw cell y down from 200, then adds MapPosition.y back. All of these are the same mapping written out by hand, and that makes them hard to read and easy to drift apart.

I'll put a protected static helper on GameTest that takes the ProceduralGeneration and world x, y and returns the cell. Every call site will use it. I'm keeping it static and passing pr explicitly because Top and WorldRuleTests' static members already work that way. I'll rewrite Top to scan in world y through the helper and return y directly. One subtlety there: the scan now starts at world y 200 instead of cell y 200, so the starting point moves by MapPosition.y. That is probably harmless as long as 200 stays above the terrain, but it is worth a check. The casts to int and the Math.Floor calls stay at the call sites, so the rounding is unchanged. The existing tests are the check: they should pass exactly as before.